Links inside in-app web pages have no end-to-end coverage. A page opened from Home's feature tab can carry links that open a story's detail, a "see more" list, the point shop, or start reading a chapter. None of these paths is exercised today, so a regression in how the web view hands links to the game would go unnoticed. The wanted outcome is a test that opens such a page and checks that each kind of link does what it should. It should also check that a link naming a story that isn't there does nothing.

I want one end-to-end test that walks through the in-app web view's link handling, using the same harness helpers the other UI tests rely on (Do, Until, Shows, Label, Requests). The route in is Home's feature tab. Its third banner in ContentsTable/0002/BannerGrid opens the server's page in WebViewPopup. A tab tap during the slide-in can be dropped, so I retry the FeatureTab tap inside Until, with a second of engine time between tries, until the banner shows. Then I tap it and wait for the popup and the page's first link element together.

The page offers several link kinds, and each one gets a concrete check. The story link should open StoryDetailPopup with "Orchard at Dusk" as its label. The popular-stories link should open SeeMorePopup with that story in grid slot 3. The point-shop link should open ShopPopup. Every popup is closed before the next tap, so the web view stays on top. For the shop I also wait for it to disappear before going on, since the next tap lands on the page.

Two edge cases matter. First, a stale link that names a story the server no longer has should be a no-op. I wait a second and assert that no detail popup appeared, rather than only checking right away. Second, the read link should leave for a StoryScene and fetch the script. I assert that the last get_script_api request carried scenario_id 10101, so the test pins down which chapter the link maps to, not just that something loaded. The fake server probably has to serve this page and its link markup, which still needs a look.